The FileSearch window's private getters for its help text, data files, servers and tab pages (GetHelpText, GetMasterFile, GetTabMain1 and the rest) each put the field into a plain object local and return that as an XSharp.__Usual. That leaves the object-to-usual step implicit, and the C# compiler probably rejects it or picks up the wrong conversion. The getters should build a proper usual around each field, the same way the other windows in the project do, so that the form builds and callers get the same control or server reference as before.

Every getter in these two blocks has the same body. It assigns a field such as oIvMaster, ExpenseServer, VoterServer, oDCTabControl or one of the oTPTAB pages to a local typed as object, then returns that local from a method declared to return XSharp.__Usual. All of the work happens in the conversion from object to __Usual. That step is where the code goes wrong.

C# does not allow user-defined conversions from object. So the compiler cannot quietly apply a conversion operator that __Usual may declare for object in its own language. It also will not let the code call op_Implicit by name. In the same pass the other windows are moving off __Usual.op_Implicit((object)…), for example in MergeStatDiag, BrowseMergeWindow and MemberRepWin's AsUsual helper, and onto __Usual.FromObject. So I expect these getters fail to compile, or at best depend on a conversion path nobody chose on purpose. The cause is the same everywhere: object-typed values being turned into usuals without an explicit, callable factory.

I will use __Usual.FromObject on the field and return the result directly. The object local adds nothing once the conversion is explicit, so I am removing it. The project already suggests a second option: a small private helper like MemberRepWin's AsUsual. With some thirty call sites in this file, that would save a few characters per line. But FileSearch already calls static __Usual members directly in other places, such as __InexactEquals. An explicit factory call at each site makes the intent clear when reading the getter. Keeping the same call the other windows now use also means one idiom across the project instead of one per file. A cast like (__Usual)field is no better than the original, because it runs into the same missing conversion from object.

The edge case that matters is a field that is still null. That can happen if a getter runs before the window has built its tab pages or opened a server. FromObject should turn null into a NIL usual, so code that calls Empty on the result keeps working. I still need to check how the runtime handles null here before relying on it. For non-null fields, the usual should wrap the same reference. Callers that pull the object back out with __Usual.ToObject, as MergeStatDiag does, must get the identical instance and not a copy. ExpenseServer, DataFile and VoterServer are properties, not the oIv-prefixed fields. They go through the same path and need no special handling.

Other parts of FileSearch change in the same sweep. The Pudef indexing casts move from IIndexer to __Array, the FilterArguments helper changes how it wraps the filter string, and SearchLM's edit-box casts move to XSingleLineEdit. None of that affects these getters. The remaining getters in the file, such as GetKeyStr and the ones between the two blocks, still need a look to confirm they don't use the same object-local pattern.

A test should build a FileSearch window, call a few of these getters (a data file, a server property and a tab page), and check that unwrapping each result returns the same reference as the underlying field. Another case should call a getter while its field is still null and check that the result counts as empty. That pins down the behaviour the explicit conversion is meant to keep.